The ASN.1 sequence class for the X.400 built-in standard attributes (country name, administration domain name, network address, terminal identifier, private domain name, organization name, numeric user identifier, personal name, organizational unit names) does not build. Its encode, decode and size methods refer to field storage and context tags that this class never declares, and their overrides no longer match the accessibility the sequence base class expects. Several sibling sequence classes fail the same way. The library needs to compile again with encoding and decoding behaving exactly as before, so certificates carrying O/R addresses can still be handled.

BuiltInStandardAttributes is a partial class that derives from ASN1Sequence. It overrides recalculateContentSize, encodeContent and decodeContent, all declared protected internal. Its setters, removers, getters and those three methods read and write members such as countryName, networkAddress and personalName, tags such as NETWORK_ADDRESS_TAG, and prototypes used when decoding the untagged leading fields. None of these members is declared anywhere in this class, so every reference fails to resolve.

There are two causes. First, the instance fields, the context tags and the prototypes are missing, so I have to declare them. Second, the overrides are protected internal, but the sibling classes (POPOSigningKey, POPOSigningKeyInput, SinglePubInfo, SafeBag, SecretBag) all have to make the same three methods public. So the abstract members in the sequence base are probably public now. C# requires an override to keep the base's accessibility, so a protected internal override of a public member will not compile. I still need to confirm the base declaration before relying on this.

I could narrow the base declarations back to protected internal rather than widen every subclass. That would undo whatever made them public, and the sibling classes already go the other way, so I make these overrides public to match. The JavaFlags(0x0004) and JavaThrownExceptions attributes only add metadata, and what that flag value stands for is unclear to me. I leave both attributes alone, since the compiler does not check them against the modifiers. For the missing members, I declare them in this part of the partial class, as the siblings do. That keeps the storage, the tags and the methods that use them together.

The tags are context-specific [0] through [6], one for each optional field from networkAddress through organizationalUnitNames, in schema order. Encode and decode must use the same tag for each field. Getting one wrong would silently mis-map an optional field rather than fail the build. countryName and administrationDomainName get no context tag because they are encoded under their own tags. The decoder reads them using COUNTRY_NAME_PROTO and ADMINISTRATION_DOMAIN_NAME_PROTO. These prototypes are static readonly and shared across instances, so they must only be used for tag matching and never as decode targets or be mutated. All instance fields start as null, which the size and encode paths treat as absent. That keeps an empty object at content size 0, as the existing comment states. In the decoder, a negative length still means indefinite-length content, which ends at an end-of-content tag.

The sibling sequence classes need the same two fixes: declared fields, and public overrides. Other sequence subclasses probably need them too. Any caller that relied on the narrower access is unaffected, since widening access breaks no calls, though other subclasses that still override with protected internal will no longer compile.

A test should round-trip a BuiltInStandardAttributes with every field set, and one with only a few optional fields set. It should check that each optional field comes back under the right [n] tag, and that an instance with no fields reports content size 0 and encodes an empty sequence. A decode test should cover both definite and indefinite lengths, with optional fields missing in the middle of the sequence, so that field presence is decided by the tag at each point.